The form code is cluttered with noise that makes it harder to read and maintain. It has magic numbers where named values exist or belong, such as the 256 buffer size, the SPD function codes, the reboot flag and the WM_DESTROY message. It also has casts to Control and int that do nothing, dead assignments, and a stray double semicolon. Clean this up across the forms without changing any behaviour.

In this file, the "dimm slot(mb)" branch allocates its StringBuilder with a literal 256 instead of BUFSIZE. ReloadTables casts fl and il to int when sizing aryFmt and aryItm. The scrollbar code casts customScrollbar1 to Control just to set Visible. I'll use BUFSIZE and drop the casts. That probably relies on fl and il already being int and on the custom scrollbar deriving from Control. I need to confirm both before removing anything, or it won't compile. I also need to check that BUFSIZE is 256 here, so the buffer size stays the same.

The same cleanup runs through the sibling forms. GetNumOfMemSlot passes raw 1 and 57 to pfSPDFunc, so the SPDINFO enum needs DD_GET_DIMMNUM and DD_GET_SLOTNUM added at those same values. DoExitWin(2) becomes EWX_REBOOT, and WndProc compares against WM_DESTROY. There is also a no-op string.Format call, a pnt.X self-assignment, and some single-use temporaries to remove. The order of the two pfGetAllData calls must stay unchanged. There's no new behaviour to test. A build plus a quick check that slot sizes, the DIMM and slot counts, scrolling and reboot still behave as before is enough.